Event-triggered skills do not fire when the unit is already busy. A skill triggered by an event, such as a revive on WhenHpToZero, is skipped if it comes while the unit is mid-cast (for example during a normal attack) or frozen. This means the hero just dies. Skills raised by events should fire anyway, cutting short whatever cast is in progress.

TriggerSkills walks the skills and calls Fire for each one whose Config.triggerType matches. Fire returns 0 unless the skill is active, the owner is not dead and m_Owner.AiComp.CanTriggerSkill(skill) allows it. That last gate is meant for AI-chosen casts, where a unit should not start a new skill while casting or under control. Because event triggers go through the same gate, a revive raised when HP hits zero is dropped whenever the unit happens to be mid-attack or frozen. Those are exactly the moments it matters.

I'll add a byEvent flag to Fire, defaulting to false, and skip only the CanTriggerSkill check when it is true. TriggerSkills passes true. Every other caller keeps the old behaviour through the default. I can't drop the check inside CanTriggerSkill itself, because the AI's own casting relies on it. The IsActive and dead-state checks stay, so a skill that isn't ready still won't fire. Since byEvent comes before the params array, positional calls that passed pas directly need a look. I'll add a test: a frozen hero whose CurSkill is the normal attack 101 has HP set to 0. It should come back with 300 HP, and CurSkill should be the revive skill.